When a data directory is moved, the browser links that point into it get rewritten. Today a link to a sibling that only shares the name prefix, such as "C:\ab" when "C:\a" moves, is rewritten as well and ends up pointing somewhere wrong. Only links to the moved directory itself, or to something inside it, should follow the move.

The code reads the stored path from the dti.pai file. It treats the link as affected whenever data.StartsWith(oldpath), and then calls SetTargetDir with data.Replace(oldpath, newpath). StartsWith is a plain character prefix test, so moving "C:\a" also catches "C:\ab" or "C:\a-old" and turns them into "D:\xb" or "D:\x-old". I'll require either an exact match with oldpath, or a match with oldpath followed by Path.DirectorySeparatorChar. Then only the directory itself and its descendants qualify. I'm not normalising paths here. If oldpath itself ends with a separator, the appended check would not match children, and I still need to look at how callers build oldpath.

Replace stays as it is, although it replaces every occurrence and not only the leading one. I'll update the comment to describe the boundary rule and give the "C:\ab" example. A test should cover four cases: an exact match, a child "C:\a\b", an untouched sibling "C:\ab", and an unrelated path.